The UI tests still drive buttons and text boxes in two different styles. Some places go through the shared click helper, while others fetch the Button by field name and call PerformClick. Text boxes are always read or written by fetching the TextBox field and touching .Text. This makes the tests noisy and inconsistent. Anything the shared helper does around a click is also skipped at the call sites that bypass it. I want every button click and text-box read or write by field name to go through the shared UI helpers, with all test assertions unchanged.

Right now the tests mix two ways of pressing a button. Some already call Ui.Click(page, "Btn_Status_ClearTerminal") or Ui.Click(page, "Btn_GetPrinterStatus"). Many others write Ui.Field<Button>(form, "Btn_X").PerformClick() directly. Examples are the TPH tool's Btn_TPH, the download dialog's Btn_Send, Btn_Update_SendFirmware, the sensor tool's Btn_Sensor, Lockcmd's Btn_Set and Btn_Get, Btn_Status_GetConfig, the options dialog's Btn_OK, and GoToolbox's Btn_Rescan and Btn_Connect. Text boxes are handled the same raw way everywhere: Ui.Field<TextBox>(form, name).Text is read for assertions and assigned to fill in inputs. Examples are Tb_Sensor, Tb_Lockcmd, Tb_Update_FirmwarePath, Tb_Status_Terminal, Tb_ManualIP and Tb_Basic_Model.

The problem is partly readability and partly behaviour. If Ui.Click does anything beyond PerformClick, the direct calls quietly skip it. That could mean checking that the button is enabled and visible, or pumping messages afterward. I still need to look at Ui.Click to see exactly what it does. Either way, a test that clicks a button the user could not click should fail in the same way no matter which file it lives in. One helper makes that true.

For text boxes I'll add a small pair to Ui. Ui.Text(form, name) returns the text, and Ui.Text(form, name, value) sets it. These mirror how Ui.Click takes a form and a field name. Taking the field name keeps the call sites as short as the click calls, and it gives one place to put any future checks, like the control being editable. I'm not adding a general "get any control's property" helper. The remaining raw Field uses are mostly typed state (CheckBox.Checked, ComboBox.SelectedIndex, NumericUpDown.Value, TabControl.SelectedTab, DataGridView rows). Those read fine as they are and don't share one pattern.

A few spots deliberately stay as they are. In the first Lockcmd block, the TextBox is held in a local named value because a PumpUntil lambda polls it, and then `value.Text = "1"` sets it. Keeping the local there is fine. The same goes for the received TextBox in the download dialog test and the commands ComboBox. The TPH test's PumpUntil still reads Btn_TPH's Text through Field, and that is a property read, not a click. PerformClick calls on the debug-log menu item, the device menu and the custom buttons[0] also stay. Menu items and dynamically created buttons aren't named button fields, so the field-based click helper doesn't apply to them. The clicks inside AnswerNextDialog callbacks, such as Btn_OK on the debug-log dialog and the custom-button dialog, and Btn_Connect in the manual-network dialog, do get converted. They run against the dialog form passed in as f.

This touches several test files at once. That includes the Terminal helper in the config page tests, which returns the terminal text, and the GoToolbox Rescan/Connect helpers. The Factory Default test in the localisation tests changes too. The firmware-path setter and the Lockcmd "0" write become the setter form of Ui.Text. The PumpUntil condition for Lockcmd becomes a Ui.Text read, which is re-evaluated each poll just like the old Field lookup.

Nothing a test checks should change. The expected strings stay the same, including "PAPER=MARK", "~S,SENSOR\r\nNo Data Return\r\n", the empty Lockcmd value, "Reading data from the printer failed." and "00\r\nReady". So do the printer log expectations, such as "[usb] ~S,DUMP0". The suite passing unchanged is the check that the migration is faithful. If Ui.Click turns out to be stricter than PerformClick, a newly failing test would point at a real problem: a click on a control the user couldn't reach.